The event handlers in the settings form take their first argument as a parameter called `d`. This covers the form load, the cancel and submit buttons, the no-proxy radio button, the offline path picker and the auto-upgrade toggle. The matching XML doc comments say `d` too. That one letter tells a reader nothing, and it does not match the usual WinForms `sender` convention. The handlers should read like standard event handlers, and the doc comments should match, so the code is easier to follow and maintain. Behaviour should not change.

Every event handler in this settings form declares `object d` as its first parameter. That includes FormSettings_Load, SettingCancel_Click, SettingSubmit_Click, radioBtn_None_CheckedChanged, SetOfflinePath_Click and SetAutoUpgradeState_Click. Where there is a doc comment, its param tag also says `d`. The name hides what the argument is. WinForms code normally calls it `sender`, and anyone reading these handlers has to stop and work out what `d` means. It is the same kind of vague naming I am fixing in the device guide form, where a `DType d` becomes `deviceType`.

I'm going to rename the parameter to `sender` in each handler signature and update the matching param tags so the XML docs stay consistent. The handlers are probably wired up by method name in the designer, which ignores parameter names, so the delegate signatures stay as they are. Nothing else needs to change for the wiring. Before renaming, I need to check each body for uses of `d`. A body that reads `d` must be updated, or the code won't compile. A body with its own local called `sender` would collide with the new parameter. I also need to be careful not to touch other uses of `d` in the file that are not these parameters.

This change affects only readability, so there is no new behaviour to test. What matters is that the project still builds. Each handler should also behave as before: cancel closes the form, and the submit path, including the custom-resolution digit check, works the same. The doc comments should compile without warnings about unknown parameters.